When a B-family probe and an F-family probe sit on the same port number, the real-time table and the curves mix them up. Their max, min and average statistics and their plotted points get merged or crossed, so each probe's figures are wrong. Separately, pressing Stop while a read is in progress, or having one read fail (for instance while TreeNode.xml is briefly unavailable during a save), leaves polling permanently stuck: Start no longer brings readings back. Each probe needs its own statistics and curve, and polling must always resume after Stop/Start or after a failed read.

The polling loop gates each read on the isRead flag. It clears the flag, sleeps 100 ms, calls USBdata.GetProbe(ListModel), and invokes RealdataBind on the UI thread. The flag is only set back to true at the end of RealdataBind. The whole loop body sits in a bare catch {} that swallows everything. If Stop aborts the thread mid-read, or GetProbe throws because TreeNode.xml is missing for a moment, control lands in that catch with isRead still false. The comment already says the loop spins without sleeping until the flag is set back. Nothing ever sets it back, so a later Start just spins and no rows reach the log grid. The fix I want is for the catch itself to restore isRead to true. Any abandoned or failed read then frees the gate, and the next pass reads normally.

I considered moving the reset into a finally block. That would set the flag before RealdataBind has run on the success path, and that would break the stated guarantee that a new read cannot start until the previous bind is finished. Resetting only in the catch keeps that ordering for good reads and also covers the paths that never reach the bind. I will update the comments next to the flag so they name both places that set it.

The second problem is identity. Metrics entries are keyed by model.TantouId, and the curve code finds the previous sample in CurreModel by comparing TantouId. A port id is only unique within one family. "B 0" and "F 0" both have id 0, so their statistics merge into one Metrics. The averaging of previous and current samples can also pick the other family's reading. Keying Metrics by TantouType, and matching the previous sample by TantouType, both for the plain series and for the "(HUM)" branch, keeps the two apart. I'm assuming TantouType carries the family-plus-port identity. I should confirm that wherever TantouModel is filled, and check whether other places still look metrics up by TantouId.

For tests, the real-time table test should feed B 0 and F 0 together. B 0 moves from 20 °C to 30 °C and F 0 holds at 30 °C. The test should assert both rows independently, with the F row's max, min and average all at 30.00. The curves test should have four series in order (B-Prot1, F-Prot1, S-Prot4, S-Prot4(HUM)). B 0 should read a negative temperature, -10, so that a crossed match between B and F would show up as a wrong mean.

That same test should also assert that the chart's left axis minimum sits at or below -10.5, so a below-zero curve is not clipped. I still need to look at how the axis range is set today and whether it already allows negative values. The humidity series moves to index 3 for the X-coordinate check.

The stop test should set FromConfig.realTimess to 0 so polls come quickly. It then waits via reflection until the private isRead is false, meaning a read is in flight, then clicks Stop and Start and expects new log rows. For the failed-read case, it moves FromConfig.XmlName aside for about a second and then restores it. The grid must grow again afterwards. One risk is that the isRead wait races with the poll thread, so the test can only narrow that window, not close it. That is acceptable, because any timing of Stop must leave polling recoverable.